The job editing dialog (frmJobMod) is hard to read and maintain. Several of its members have names that say nothing about what they are: the business-logic property, the job and job-parameter binding sources, the tab control, the template-hint label and the report file-open dialog. The same holds for the event handlers named after those binding sources. Anyone reading code such as "IeJk0O68gT.ResetBindings" or "Bqdx8Bd7M9.Tabs[...]" has to trace each name back to its declaration. I want these members to have descriptive names across the whole form. Behaviour must stay exactly the same.

The form is a partial class spread over several files. It holds a private property PY9k2ZkfkQ of type Bll, wrapping the field bl, and uses it for AddJob, GetSetting, NewDefaultJobDestination and DeleteJobParameterMultipleValue. IeJk0O68gT is the binding source that holds the Job. Its ListChanged handler feeds the parameter, connection and destination binding sources through ListeZeigen. DQaxDCYVuv is the parameter binding source. Its ListChanged handler forwards to its CurrentChanged handler, which shows the multiple values of the current parameter. Bqdx8Bd7M9 is the tab control whose tabs are greyed out, coloured red, reset or hidden by license feature. SBlNl6viq5 is the label that reports parameters found in the .rpt template, and tlEk5BZ69P is the dialog that picks the report source file. None of these names says what the member is, so every use needs a lookup.

I will give each of them a name that matches its role. The property becomes JobBll and keeps bl as its backing field. The binding sources become jobBindingSource and jobParameterBindingSource, which fits the existing jobConnectionBindingSource, jobDestinationBindingSource and jobParameterMultipleValueBindingSource. The tab control becomes tabSteuerung, the label lblVorlageHinweis, and the dialog ofdBericht. The handlers IeJk0O68gT_ListChanged, DQaxDCYVuv_ListChanged and DQaxDCYVuv_CurrentChanged get matching names. I also update the doc comments that mention the old names, for example the one about deleting multiple values.

The renames have to happen together in every partial file of the form, or the build breaks. The riskiest part is the designer file. It declares the components and probably wires the ListChanged and CurrentChanged events by method name, so the field declarations and the event subscriptions there must be renamed in the same step. Otherwise the grids stop refreshing, or the code does not compile. The .resx entries may also be keyed by component name, and that still needs a look. A plain text replace is a bad idea because the names are distinctive but short fragments could still collide. Using the IDE's rename on each symbol is safer. Other unclear names, such as fPAkHed6IX, uvkxzkdQ8C and chQNFmXlBl, stay as they are this time so the change stays small and easy to review.

Some things must not change. The string keys of the tabs, such as "Execution", "ExportFormat", "Destination", "Period" and "Timerange", stay exactly as they are. So do the numeric tab indexes 0 and 1 used for the red marking, and the German hint text. The order of the calls in each handler stays the same, as do the ResetBindings(false) arguments.

For verification, the solution has to build cleanly, and a search must find none of the old identifiers anywhere in the project. A manual or UI-level test should confirm the following. Creating a new job adds it to the binding source. Selecting a parameter fills the multiple-value grid. Tabs for empty parameter, connection and destination lists are greyed. Loading a template with stored parameters turns the first two tabs red and shows the hint label. Browsing for a report fills SourceFile, Name, MailSubject and MailTextHml when they are empty.